When a source field is DBNull, the typed source values can still hold data from an earlier field or row, so a null can be treated as the old value. Separately, the retrieve path leaves the master database connection open after filling its results. Both should be fixed.

In the field loop, a DBNull source value sets sourceValueNull and, for index fields, IndexOrigin. It never clears sourceInteger, sourceDecimal, sourceString or sourceDateTime. These locals are probably declared outside the loop, so a null field still carries whatever the last non-null field put there. Any code further on that reads them without first checking sourceValueNull would then see a stale value. I will null all four in the DBNull branch so a null field always presents null, whatever the earlier fields held. That code still needs a look to confirm the four can take null.

In the retrieve method, the SqlDataAdapter is built with the command text and MasterConnection, and da.Fill runs. If the connection was already open before Fill, Fill leaves it open, and nothing here closes it. I will close MasterConnection right after Fill, before the result table is taken. Other callers that count on MasterConnection being open still need checking. Tests should cover a null field after a non-null one and confirm the connection is closed after retrieve.